The Di check under the Di test button shows its "name : OK/NG" summary only after the device has already left Di test mode. The operator reads the results when the check is effectively over, and the unit has already returned to normal operation. The summary, or the "Failed to start Di testing mode." message, should appear while test mode is still active, and test mode should be cleared only after the operator dismisses it. An unexpected exception should no longer be mixed into the results text. It should be reported as a communication problem.

Today DiCheck is a Function that returns a string, and TestDIClick shows a box with it when it is not empty. Inside DiCheck, SendTestCommand starts the mode using ACMD/AKIND of row TestIndex. Then each m_DiTable row is offered to the ask callback. DIADR is read through ReadModBusValue, and the input counts as OK when the DIBIT mask is set. The Finally block sets mCloseFlag and calls SendTestCommandClear. The result is that the caller's MsgBox always runs after Finally has cleared test mode. The early Return of the failure text also runs Finally before the message is seen.

The cause is the ordering, not the judging. As long as the report travels back as a return value, it can only be shown after the Try/Finally has finished. So I'll turn DiCheck into a Sub that takes a second callback, report As Action(Of String), next to ask. I'll call it inside the Try, after the loop and before Finally. TestDIClick passes a lambda that wraps the same information MsgBox with mTitle, so the dialog looks the same. I'm keeping the callback style because ask already uses it. That lets the tests drive DiCheck without message boxes, and it keeps the UI out of the module logic. Moving SendTestCommandClear out of Finally into the caller would also fix the ordering, but it would split the start and clear of the mode across two places and lose the guarantee that clearing always runs.

To get one reporting point, I'll restructure the failed-start branch. Instead of returning early, it sets mReport to the failure text, and the loop moves into an Else. Then a single "If mReport <> "" Then report(mReport)" covers both cases. If the operator cancels at the first prompt, nothing is appended, so no dialog appears. That matches the old caller's empty-string check. In the Catch block I'll send ex.Message to MessageOutPut with m_AdjMainForm.CommunicationResult, caption and level 3, instead of appending it to the report. That keeps exception text out of the OK/NG list. Because report is called inside the Try, an exception thrown during the loop means report is never called, and the exception text goes only to that output.

Within this file, TestDIClick is the only caller here. Anything else calling DiCheck, including the test project, has to move to the Sub signature with the extra callback. Whether other code still expects a return value needs a grep.

The existing test should keep its inputs. It uses TestIndex 13, has the operator leave Di3 open, and cancels at the fifth prompt. The register assertion at 49502 should move from the ask callback into the report callback, so that the registers still read {1, 0} there. That proves test mode is active while the report is shown. After the call, the test should check that the captured text is exactly the four OK/NG lines, that 49502 reads 0, and that mCloseFlag is True.